The news-article statistics queries no longer build. The event-type enum on EventTypeEntity has been renamed to a consistent Area_Action scheme: news events are now News_Created, News_Modified, News_FlaggedForReview, News_Reviewed and News_Deleted. The news stats class still refers to the old NewsItemAdded, NewsItemEdited and similar names. The news stats must compile against the renamed enum and go on counting exactly the same events, including the special handling of deletions. While the file is being touched, it should also drop its unused using directives, as the sibling stats classes are doing.

The news query class sends each of its event-log queries, such as DistinctNewsItemsAddedQuery and DistinctNewsItemsDeletedQuery, through QueryEventLogCount. It passes an EventTypeEntity.EventTypes member and "EL.NewsItemID" as the distinct column. Inside QueryEventLogCount, the event type is bound as the @ET parameter. It is also compared against the deleted value twice. The first comparison decides whether to inner-join the news item table. The second decides whether to add the "NI.IsDeleted = 0" filter. The enum members have been renamed, so every one of these references is now a dangling name. The fix is a straight rename: NewsItemAdded becomes News_Created, Edited becomes News_Modified, Flagged becomes News_FlaggedForReview, Reviewed becomes News_Reviewed and Deleted becomes News_Deleted. This matches what the canned-reply, ticket and chat stats classes are doing for their own members.

I could add a shim in the enum to keep the old names alive, but that would hide the rename instead of finishing it. The other stats classes are moving to the new names directly, so I'll do the same. The one thing that needs care is the pair of deletion comparisons. They must both switch to News_Deleted together. If either one were left behind or mistyped, delete events would be inner-joined or filtered on IsDeleted. The comment in the method points out that this would remove every delete event from the count. Both checks stay as inequality tests, so all non-delete types still join and filter as before.

The using directives for BridaNix.Business.Security, BridaNix.ComponentCore.Settings and BridaNix.Data.Queries look unused in this file, and the canned-replies class is trimming similar ones. I'll remove them here. If the compiler complains, I'll put back whichever is actually needed. EventTypeEntity resolves through BridaNix.Data, as it does in the ticket stats class, not through BridaNix.Data.HelperClasses or BridaNix.Data.Enums.

The renamed members probably keep their integer values, since the SQL filters on the stored EventTypeID. I still need to confirm in the enum definition that News_Created and the rest carry the same numbers as the old members. Otherwise the counts would silently shift. A test should pin down a few things. For each news query, the @ET parameter should equal the expected integer. For the deleted query, the generated SQL should contain neither the news-item join nor "NI.IsDeleted = 0". For every other news event, the SQL should contain both.